Local variable names in the audit-log translation code of Calmeria.Service are vague. Many lookup tables are called `dictionary`. Loop variables are called `value` and `item`, and one of them even has a `.Value` property. A parsed time is called `result1`. A parameter is called `text` even though it holds audit data. These names make the code hard to read and review, and they invite mistakes whenever someone extends the tables. I want the names to say what each variable holds. Behaviour must not change: every translation, fallback and exception stays exactly as it is today.

The audit-log translation code turns stored audit data into readable text. It deserializes a JSON string into a dictionary of key/value strings and walks the entries. Each key is mapped to an `AuditLogDataKey`, and each value is translated through one of many small lookup helpers. Each helper builds a local `Dictionary` from an enum, int or char to a `WinTid` resource string, calls `TryGetValue`, and returns the match. Otherwise it falls back or throws, as its comments describe. The approval-status helper, for example, notes that missing entries throw `NotImplementedException`.

What goes wrong is naming, not logic. Every one of those helper tables is a local called `dictionary`, which names the type rather than the purpose. In the JSON loop the iteration variable is called `value`, so the body reads `value.Value` and `value.Key`. That is confusing next to the `auditValue` local. The `AvrundetTid` branch parses into `result1`, which looks like a leftover from a numbered sequence. The duplicate-suffix check iterates with the generic `item`. `HasJsonData` takes a parameter named `text`, while its callers and the surrounding code talk about audit "data".

I plan to rename these in place: `dictionary` becomes `translations` throughout, `value` becomes `entry`, `result1` becomes `parsedTime`, `item` becomes `dataItem`, and `text` becomes `data`. I considered pulling the repeated table-plus-TryGetValue pattern into a shared generic helper or static readonly fields, since the structure practically begs for it. I am choosing not to. Each helper handles a miss differently: some throw, some fall back to printing the number, and the export type stores the match in a variable first. Folding them together would put those differences at risk and turn a pure readability change into a behavioural one. Moving the tables to static fields would also change when the `WinTid` resource strings are read, and that could matter if the UI culture changes at runtime. So every dictionary stays a local built per call, exactly as now.

The edge cases to check are name collisions and references. In each helper the new name `translations` must not shadow a parameter or field. The parameters are things like `status`, `dataKey` and `otCodeRule`, so that looks fine, though I still need to check for a class-level member called `translations`. Renaming the `HasJsonData` parameter to `data` only touches the method body. It would only break callers that use named arguments such as `text:`, and I should search for those. `entry` in the JSON loop must not clash with another local in that method. The rest of that method body is long, so I need to look through it. The `out` variable `retVar` and the `match` local stay as they are.

Nothing outside this file should need to change. All renamed symbols are locals or a private static method's parameter, so the public API and serialized shapes are untouched. The comments describing behaviour, such as the `1900-01-01 07:30` example and the note on empty `{}` objects, still apply word for word.

Existing tests should pass unchanged. If coverage is thin, a few characterization tests would pin the behaviour down. `HasJsonData` should return false for null, empty, arrays and `{}`, and true for a populated object. The `AvrundetTid` formatting should turn "1900-01-01 07:30" into "07:30". An unmapped approval status should still throw `NotImplementedException`. The overtime min/max helper should translate -2 and -1 and print any other value as a number.